When the opening-balance form loads, its debit total, credit total and difference appear in different boxes from the ones that later edits update. Users end up seeing two sets of totals that disagree. Load should fill the same total boxes that edits refresh, so one consistent set is shown.

On load, after kzankeisan.zankeisan(0, 0), the form writes DataTeigi.karitoutal into karigoukei, DataTeigi.kasitoutal into kasigoukei, and their difference into sagaku. The existing comment says later edits refresh goukeikari, goukeikasi and goukeisagaku instead. So the boxes that edits keep current start empty or stale on load. The load-time boxes, meanwhile, keep their first values after edits and go out of date. Pointing load at goukeikari, goukeikasi and goukeisagaku gives one source of truth. I prefer this to having edits also update karigoukei and friends, because that would keep two parallel displays alive. The difference stays debit minus credit, so it goes negative when credit is larger.

After this, karigoukei, kasigoukei and sagaku are probably unused. I still need to check whether anything else reads them, and whether they should be hidden or removed from the designer. A test should load balances such as 1,000 debit and 800 credit, check that goukeisagaku shows 200, then make an edit and confirm the same three boxes update.